The sync context exposes its server connection under the misspelled name `ServurConnection`, and every item handler in the sync-to-server code reaches the server through that name. The typo is easy to mistype, confusing to read, and hard to search for. The connection should be reachable under the correctly spelled name `ServerConnection`, and every caller should use it, with no change in sync behaviour.

In this handler, the data tag sync calls `Con.ServurConnection.TagHandler` in four places. For an offline delete, it calls `RemoveDataFavorite` when the tag is the system favourite tag and `RemoveDataTag` otherwise. For an offline create, it calls `AddDataFavorite` or `AddDataTag` in the same way. The only problem is the property name. The favourite check against `RepoWithoutChanges` and `Repo`, and the `MarkItemSynced` calls, stay exactly as they are.

I am renaming the property to `ServerConnection` outright. A correctly named alias that forwards to the old one would leave the typo alive and split the callers between two names. Once the property on the connection type is renamed, every use has to follow, or the build breaks. That covers this file plus the data right, data binding, tag and base entity handlers, including the constructor that reads `OptionHandler` from the lowercase `con` parameter and the `Connection.CurrentUserId` and `DatabaseName` accesses. Any other references elsewhere in the project probably need the same edit, so I'll search for every remaining `Servur`. There is no logic change to test. A clean build with no remaining `Servur` references, plus the existing sync tests still passing, is the check.